The popup dialog API uses confusing parameter names. Names like onPosAction, checkBoxLabel, onCheckChange, customIconTexture and sizePercentage don't say clearly what they control. Callers also have to pass things like customIconTexture: null just to get default behaviour. The deep-link share popups should call the popup API through its clearer, renamed parameters, and show the same text, buttons, checkbox and QR image as they do today.

The deep-linking UI opens two popups. The public-link one shows an "Okay" button that saves applied settings, plus a "Do not show this message again" checkbox. That checkbox writes the inverse of its value into ShowPopUpPublicLink, and the call passes customIconTexture: null for no reason. The code popup shows link.Code as an image at 0.5 scale. The popup constructor's parameters are being renamed elsewhere: onPosAction becomes onAccept, checkBoxLabel becomes checkboxLabel, onCheckChange becomes onCheckboxValueChanged, customIconTexture becomes image, and sizePercentage becomes imageScale. These call sites have to follow or they won't compile.

I keep every lambda exactly as it is, including the !newValue inversion. I drop the explicit null image because it probably matches the default, though the new signature still needs checking to confirm image is optional and defaults to null. Other callers of the popup probably need the same renames. A quick test should check that the public-link popup still saves settings on accept and toggles ShowPopUpPublicLink, and that the QR popup still scales the image to half size.